In the app store view model, the new, most-downloaded and most-bought app lists do not reliably update in the UI when another page loads. The code builds a fresh collection on every load, so any view bound to the earlier collection keeps showing stale items or nothing at all. The three lists should exist from the start and stay the same object for the view model's lifetime, with their contents replaced on each page load so bound views update.

Right now GetNewApps, GetMostDownloadApps and GetMostBuyApps each assign a new ObservableCollection<AppProduct> built from AppProduct.GetList(currentPage, 50, out totalPage). The constructor creates InstalledApps, AppsInAppStore and RecommendedApps up front but not these three, so they start out null. A binding made before the first load, or one held to an older instance, only sees the new collection if the property setter raises a change notification. I should still check whether it does. Even if it does, swapping the instance throws away the collection-changed subscriptions. The simpler fix is to keep one instance per list. I'll create all three in the constructor next to the others, then have each loader call Clear and Add the items from GetList in a loop. ObservableCollection has no AddRange, and I'd rather not bring in a helper for three call sites. The catch is one change notification per item, up to 50 per page, which is fine at this size.

Edge cases: if GetList returns an empty page, the list ends up empty instead of keeping old items, which is the right result. totalPage is still ignored, as before. I should also check whether anything else reassigns these properties or relies on them being null before the first load. A test should hold a reference to each collection, load two different pages, and assert that the reference is unchanged and the contents match the second page only.